Loading a second IFC or .xBIM file in the same viewer session gives wrong placement. The additional-offset threshold gets multiplied by the model's unit scale again on every load. With a millimetre model, a threshold of 1000 becomes 1,000,000 after the first load and keeps growing after that. The "perform additional offset" decision and the offset vector are also carried over from the previous model. A model near the origin can therefore be shifted as if it were far away. Each load should judge its model on its own, using the configured threshold scaled once for that model's units.

Right now loadIFC sets _oneMetreD from theModel.ModelFactors.OneMetre and then scales _additionalOffsetThreshold in place. Nothing ever puts the field back, so every later load multiplies an already scaled value. A second millimetre model would get a threshold of 1e9 and in practice never trigger the offset. Loading files with different units in sequence mixes their factors. The offset decision leaks in the same way. _performAdditionalOffset is only ever set to true, never cleared, so a far-away model leaves it set for the next one even when that one sits near the origin. _additionalOffsetVec is also not reset before it is filled from the geometry read. If a model yields no regions, the next check probably compares against the previous model's centre.

For the threshold, I'd like to keep the configured, unscaled value apart from the scaled one. The simplest way would be to store the base once. But _additionalOffsetThreshold is probably also set from outside, through a setter or a UI option that I still need to check. I can't assume it only gets written before the first load. So I'll keep two NaN-initialised fields: the last scaled value and the base. On each load, if the current threshold differs from the last value I scaled, someone has set a new base, and I record it. Then I scale the base by _oneMetreD and remember the result. This keeps a user-supplied change and still scales only once per load. On the first load, NaN never equals anything, so whatever is configured becomes the base. One edge case: if a caller sets the threshold to exactly the current scaled value, it will be taken as unchanged, and I accept that.

For the per-load state, I'll set _additionalOffsetVec to a zero vector before the geometry read. I'll also set _performAdditionalOffset to false just before the _allowAdditionalOffset check. The old comments describe the bugs, so I'll rewrite them to match the new behaviour. _additionalOffsetX and the related fields are only assigned when the offset fires. Anything downstream that reads them should be gated on the flag, which I should check.

A test should load the same millimetre model twice and assert the threshold is 1,000,000 both times. It should load a metre model after a millimetre one and check the scaling. It should load a far model and then a near one and assert the offset flag is false for the second. It should also change the threshold between loads and confirm the new value is used as the base.